Now that the server's check_login_bonus gives the day's first start a login bonus, MyPage's event queue opens the LoginBonus scene before MyPage reaches TOP. The player scripts in the MyPage tests, and in the other suites that start from MyPage, tap the order button or place buildings straight after the start. They now land on the LoginBonus window instead, and those tests break. The scripts need to get through the login bonus first. There also needs to be a test showing that the bonus opens from MyPage, shows today's reward and then tomorrow's, and goes on to TOP.

Every script that starts from MyPage begins with the same start sequence: tap mNextButtonUI, agree to the download with mOkButtonUI, and wait for Global.StartUp to hand on to MyPage. In the MyPage tests this is TapStart, and two other suites each keep their own StartToMyPage string with the same text. After that comes MyPage input, such as the footer's order button or PlaceFirstBuilding. Those taps assume nothing sits in front of MyPage. With the login bonus queued by MyPage's event queue, the LoginBonus scene now opens on the first start of a day and takes the taps.

A player past the tutorial, starting fresh against the test server, is probably always on a day's first start. So the bonus always shows, and the scripts can close it with no conditions. It opens two windows in turn: the acquisition message for today's reward, then the next-login message for tomorrow's. Each is closed with LoginBonusScene/mWindow/mOkButton, with waits between the taps so the second window and then MyPage's TOP can arrive.

I'll keep that sequence in one public constant on MyPageTests. The other suites append it to their StartToMyPage rather than copying the taps. That way, if the bonus flow changes, only one place needs editing. I won't fold it into TapStart itself. The new test wants to step through the bonus on its own, with screen dumps between the taps, and TapStart is private anyway. The other suites keep their own start strings and add the shared steps at the end.

The existing MyPage test and the building placement test take the bonus steps after TapStart. Their assertions stay as they are. The order check still runs from MyPage to OrderSetting, so a skipped bonus would still show up as a missing OrderSetting scene. In the other two files, only the StartToMyPage definition changes.

The new test should pin down the whole flow and its order. It should check that scene: LoginBonus appears, and that the acquisition mMessage comes before the next-login mMessage. It should also check that OrderSetting is reached only after both, proving that MyPage goes on to TOP once the bonus closes. I'll match on the message prefixes "Login bonus acquisition login bonus" and "Login bonus next login bonus", not the full reward text, so the test doesn't depend on the day's reward contents. On failure it prints the whole output.